The explorer grid's row styling fails on rows that are not message containers. Their additional format is parsed as a mail file format even though it only means something for containers, so a row whose additional format is not a valid format name throws. Non-container rows should render normally whatever their additional format holds.

Right now the row-styling handler reads `format` and `additionalFormat` for the row. It parses `format` into `MailFileFormat`, then parses `additionalFormat` into `itemFormat` with `Enum.Parse` for every row. The existing comment admits this: the additional format must name a valid member for all rows, or `Enum.Parse` throws. That field only matters for message containers, so ordinary rows with an empty or unrelated additional format are breaking the handler for no reason.

My fix is to parse `additionalFormat` only when `fileFormat` is `MailFileFormat.MSG_CONTAINER`, and otherwise set `default(MailFileFormat)`. I prefer this over `Enum.TryParse`, because a container with a bad additional format is still a real data error and should keep failing loudly. I still need to check that `itemFormat` is only read on the container path, or that the default value does no harm wherever else it is used. A test should cover a non-container row with an empty or invalid additional format, which should not throw, and a container row with a valid one, which should still resolve its item format.